When the MSXML downloader requests a URL that answers with an error status such as 404, the download is treated as a success and the server's error page gets saved as the file. It should fail the same way a WebClient download does, with nothing written to disk.

Today the MSXML download path calls open and send synchronously, then reads responseBody and writes it with WriteAllBytes without ever looking at the status. An error answer is not thrown by MSXML, so a 404 page ends up on disk as though it were the requested file. The fix is to check status after send and throw a WebException with WebExceptionStatus.ProtocolError when it is 400 or above, before anything is written. I build the message from the status and statusText. That keeps the failure looking like WebClient's, so the existing wrapping into ActionException still applies.

The embedded IXMLHTTPRequest interface declares only the members in use and is matched by GUID. Adding status and statusText means the gap methods have to reserve the vtable slots between members, so each call lands on its own slot. The test should confirm the configured downloader is MSXML. It should then check that the wrapped exception's inner message reads "404 Not Found" and that no "missing" file exists in the downloads folder.